In the light-switch loop rename, the variable that holds the reply to the SetDeviceLoopInfo write is named `land`. The name says nothing about what it holds, so the null check after the write is harder to read. Rename it to say that it is the result of the set command. Behaviour must not change.

Right now the code copies up to 20 bytes of the new name into `setdata` at offset 3. It calls `Control.ControlBytesSendHasReturn` with `Command.SetDeviceLoopInfo` and the switch's `SubnetID` and `DeviceID`, then stores the reply in `land`. If `land` is null it goes to the main thread, probably to report the failure. The name `land` tells the reader nothing about what the variable holds. The neighbouring screens are getting the same kind of cleanup, for example `end` becoming `nameBytes` and `nullKK` becoming `recordBytes`, so I'll give this variable a name that says what it holds.

I'll call it `setResult` and change only the declaration and the null check. The call, its arguments and the branch all stay as they are. The variable is local to this block, so I can't see other uses to update. I'll still check the rest of the method body for any later reference to `land`.

There's nothing new to test, because the behaviour is the same. A compile and the existing rename flow are enough: a null reply still takes the failure branch.